The Hyper-V options page, like the other cluster configuration pages, only works when its hosting wizard is specifically a ClusterConfigWizard. Hosting it in any other wizard makes the summary, option setup and page load fail with a cast error, even though the page only needs the shared ClusterConfigWizardData. The pages should work in any wizard that supplies that data, so they can be reused and tested outside that one wizard.

Today GetSummaryInfo, DetermineAvailableOptions and WizardPageHyperVOptions_Load each reach the wizard data by casting Wizard to ClusterConfigWizard, reading WizardsData, and then casting the result to ClusterConfigWizardData. The first cast is the problem. The page never uses anything specific to ClusterConfigWizard. It only uses ClusterName, NodesInstalled and ClusterTypeDescription from the data object. Because of that cast, any other host wizard throws InvalidCastException. I want to read WizardsData straight from Wizard and keep only the cast to ClusterConfigWizardData. That depends on WizardsData being reachable through the declared type of the Wizard property, which probably means moving it to the base wizard class. I still need to confirm where it lives. The same pattern appears in the Exchange options, welcome, install nodes, agent settings, server settings and summary pages, so all of them should change together for consistency.

Some behaviour stays the same. If the data object is not a ClusterConfigWizardData, the remaining cast still throws, and the Load handlers still format their labels from ClusterTypeDescription and ClusterName. I also want to check whether Wizard can be null when the page is only hosted in the designer. The summary page's Load guards against this with DesignMode, but this page's Load does not. A test should host the page in a plain wizard that supplies ClusterConfigWizardData. It should then confirm that loading formats the title and radio button texts, and that GetSummaryInfo returns entries without throwing.